Starting a new financial year clears the year's documents, such as receipts, payments, fund and harvest documents, incomes, costs, checks and reminders. It leaves the sale and purchase invoices, their item rows, and the transfer and dealing records in place. After a new year begins, last year's invoices still show up next to an otherwise empty year, which mixes two years' figures. A new year should also clear invoices, their items, transfers and dealings. Persons, banks, kinds, products, users and settings should stay as they are today.

NewYearForm empties a fixed list of tables, yearTables, after the database is backed up. The list covers the document tables, from tblReceived through djfinance and Drsfactfinance, but not Factors or FactorItems. A sale entered through SellAddForm therefore outlives the year reset. So does anything in Transfers or Dealings, which probably hold records of the same year's dealings. The existing test only inserted a row straight into tblReceived and checked that count afterward, so it never noticed that invoices survive.

The fix is to add Factors, FactorItems, Transfers and Dealings to yearTables. That keeps the single table-driven list as the one place that defines what a year is, rather than clearing invoices in a separate step. I also update the class summary to say documents and invoices are emptied. Products must not go on the list, since they are a list like persons, not a year record. I should still check whether anything else refers to invoice ids, such as a stock table or a counter, that ought to be reset too.

The test should build a real year the way a user would. I insert a customer and a product, open SellAddForm for a SellFactor, pick the first customer and item, and add a row. The banking menu item then opens RAddForm, where I enter 250 as the receipt and confirm, and I save. Before the reset, the sum of the Factors, FactorItems and tblReceived counts should be 3. After NewYearForm is confirmed it should be 0, while tblCusts keeps its single row and tblUsers still holds admin. I rename the test so it names invoices too.